A locally constructed message whose parameter JSON has no file name entry never gets MediaName set. The later step that derives data from the media name then throws. Such messages should initialise with an empty media name and proceed normally instead of failing.

Right now the local constructor reads body_dict and assigns MediaName only when the key Constant.kBodyFilename is present. When that key is missing, MediaName is never assigned, so _media_name_inited stays false. InitDataFromMediaName checks _media_name_inited and _msg_log_content_type_inited and throws "InitDataFromMediaName needs some data init first" if either is unset. The comment above that check already admits the local path can fail this way. The server constructor always assigns MediaName, so only the local path is affected.

The smallest fix is an else branch that sets MediaName to string.Empty. The setter probably flips _media_name_inited, and that still needs checking. I'd rather not relax the guard in InitDataFromMediaName, because it also protects MsglogContentType ordering. The comment there needs updating to say both constructors now assign MediaName. A test should build a local message from JSON that has no file name key and assert that MediaName is empty and that InitDataFromMediaName does not throw, given the content type is set.